Disposing one of the E3 receive pages before it has ever loaded throws a null reference exception. The two instrument objects it holds are only assigned in Page_Load, but Dispose always unsubscribes from and releases both. Disposal should succeed whether the page loaded fully or never loaded at all. Each instrument that was set up should still be detached and released.

Dispose, in its disposing branch, detaches the NotifyObjectChanged handlers from m_e3ConfigurationRx and m_e3StatisticRx and then passes both to InstrumentInterface.Release. The doc comment already admits the problem: both fields are set only in Page_Load, so a page that is disposed without loading hits a null dereference on the first unsubscribe. Probably this happens when a request fails or is redirected before the load step, and the resulting exception during cleanup hides the real error.

I'll guard each field on its own instead of one guard around the whole block. That way a page where only the first field got assigned still releases that one. Inside each guard I keep the existing order, unsubscribe first and then Release, so the comment about late notifications still holds. I'll also rewrite the doc comment so it describes the null checks instead of the crash. Nothing else needs to change, and base.Dispose is still called afterward. A test should dispose a page that never ran Page_Load and expect no exception. A second test should dispose a loaded page and check that both handlers are detached and both objects are released.